The controller collection merges entries by DPUID alone. On a site with more than one line, two controllers that share a DPUID on different lines collapse into one entry. Loading from the client or from the database either reloads the first controller with the second one's data, or leaves one of them out. The collection should hold one controller for each line and DPUID pair, so Count and the line/DPUID indexer report each controller on its own. Separately, the database load leaves its reader open on the shared connection when a row fails to read, and that should not happen.

Today the controllers dictionary is a Dictionary<int, Controller> keyed by info.DPUID or by the DPUID column. The update walks the client array or the Access_Dpues rows. When the key already exists it calls Load on that object, and otherwise it adds a new Controller. A second line with DPUID 1 therefore overwrites the first controller in place, because it hits the same key, and the collection's count is short. The indexer this[lineID, dpuID] already does a linear scan comparing both values, and its comment says so. It cannot find a controller that was never stored.

The fix is to key the dictionary by the pair of line and DPUID. I use a Tuple<int, int>, built from info.LineID in the client path and from (int)reader["LineID"] in the database path. The in-place reload contract stays, just per pair, so references already handed out stay current. Entries missing from the source are still never removed. I could instead nest a dictionary per line, or change the indexer to a keyed lookup. The tuple is the smallest change, though, and the indexer can keep its scan and its throw-on-miss behaviour. Only its comment needs updating, since the dictionary is no longer keyed by DPUID alone. Other uses of the dictionary's keys elsewhere in this class probably need a look too. The LineID cast has the same limits as the DPUID cast: it throws if the column is DBNull or is not a 32-bit integer. The database query orders only by DPUID, which is fine because the key no longer depends on order.

The database loop also closes the reader only on the normal path. If a cast or a Controller constructor throws, the reader stays open on parent.Database and blocks the next command. I wrap the loop in try/finally so Close always runs. The dots loader and the event query have the same shape and get the same treatment. Related to this, the dots loader pulls an array and a count in two calls, so the array unpacking in DelphiArrays.ExtractItems should cap the count at what the buffer holds.

The test should insert a second Access_Dpues row with LineID 2 and DPUID 1. It should check, both with and without login, that Count goes up by one, and that controllers[1, 1] and controllers[2, 1] come back as distinct controllers with their own names.